The item box on purchase orders and vendor bills only lets you pick expense codes, although vendors often bill for services that we track as activities. Choosing an activity as a purchase order item should give a service line priced at the activity's cost rate; users can't tick the line's service box in the browser, so this is the only way they get one. An activity on a vendor bill line should be recorded as time, not as an expense. The item pick list for both screens should offer activities alongside expense codes. Without this, service purchases get booked as material expenses.

Today the dropdown builder in mdlGProc sends "POACTEXP" through the same branch as "EXPENSE" and "CONTROLEXPENSES". That branch selects only from Expense, formats each entry as ExpID followed by " |. " and the code, and applies EXPENSE_FILTERS on ExpID. The item box for purchase orders and vendor bills therefore lists only expense codes. The key's name suggests it was meant to cover activities as well, but nothing in that branch reads the Activity table.

I could fold activities into that branch with a UNION query. But the two sources have their own inactive checks and their own filter keys: ACTIVITY_FILTERS on ActivityID and EXPENSE_FILTERS on ExpID. A hand-written union would have to copy both filter paths. It is simpler to give "POACTEXP" its own case that calls ff_Build_ddTables twice, once for "ACTIVITY" and once for "EXPENSE", passing the same arguments. It merges the second table into the first and returns the result. Each half keeps its existing SQL, filtering and formatting, and the "EXPENSE" and "CONTROLEXPENSES" keys behave as they do now.

There are a few edge cases in the merge. The ID column has the same name and the same " |. " format in both tables. The second columns differ, ActivityDescription in one and ExpCode in the other, so DataTable.Merge will probably add the missing column, and rows from each source will have a blank value in the other's column. That matters only if some caller reads that second column for this key, and I still need to check that. MaxRecords applies to each call separately, so the combined list can probably hold up to twice that many rows. Activities come first in the list.

The pick list is the visible part. The saves also have to recognise an activity ID in the item field. A purchase order line whose item is an activity should become a service line whose rate is the activity's AC_CostRate, not the typed rate. A vendor bill line with an activity should produce a TimeEntry, with the units as hours, and no ExpenseLog row. I need to look at the purchase order and vendor bill save code to see how they resolve the item today, and make it check Activity before Expense.

For the tests, the shared fixture's activity PA:SRV needs a cost rate, so I add AC_CostRate 40 to its insert. NewPO and EnterBill get an optional item argument that defaults to PX:MAT, so existing callers are unchanged. The purchase order test posts a rate of 5 with PA:SRV and expects the detail row to read ItemType 1 and Rate 40.0000. That proves the activity's cost rate wins over the posted rate. The vendor bill test posts 3 units of PA:SRV for vendor TV46. It expects one TimeEntry under that ID with activity PA:SRV and 3.0000 hours, and zero ExpenseLog rows.

The list test calls ListHandler.ashx with txtBx=19, which I believe maps to the item box's "POACTEXP" key; I should confirm that. It asserts that both "PA:SRV |. Service" and "PX:MAT |. PX" appear. Together these three tests pin down the merged list, the service pricing on purchase orders and the time-versus-expense split on vendor bills.